The enum description helpers in Allevia.Extensions carry throwaway local variables, such as `des`, that are assigned once and then returned or added immediately. This adds noise to small utility methods. I want them tidied so they read directly, with behaviour left exactly as it is.

`GetDescripton` looks up the enum member's field by name and reads its `DescriptionAttribute`, falling back to the name. It stores that in `des` and returns it. In the flags loop, the description of each newly covered bit value is likewise put into `des` and then added to `descriptions`. Neither variable is used again, so each is pure indirection. I'll return the null-coalescing expression directly and pass the `GetDescripton` call straight into `descriptions.Add`. I won't rework the method further. Renaming the misspelled `GetDescripton` could affect callers elsewhere, which would still need a look. Changing the covering logic is out of scope.

The edge cases stay the same. If the field is missing, `fi` is null and the name is returned. If the attribute is absent, the name is also returned. The order of evaluation in the flags branch is unchanged because the call still runs after `covered` is updated. A test should check three things: a described member gives its description, an undescribed member gives its name, and a combined flags value joins its descriptions with the separator.